In the questionnaire walkthrough, the local flag passed as each section's hasNextSection is named `last`, yet it is true for every section except the final one. That misleads readers, and a comment has to apologise for it. Rename it so the name says what it means.

The lambda that builds each WalkthroughSectionModel from QuestionnaireData["sections"] computes `last = sectionCount > index + 1`. That is true for all sections but the final one, so the name says the opposite of the value. The comment warns about this, but a name that needs a "despite its name" note is the real problem. I could flip the expression so `last` really meant "is last" and negate it at the call. That touches logic for no gain, though. Renaming the variable to hasNextSection matches the named argument it feeds and keeps the behaviour the same.

The comparison stays exactly as it is. With three sections, indexes 0 and 1 get true and index 2 gets false. A single section yields false. I keep the worked example in the comment and drop only the apology. This is a pure rename, so no new test is needed. A test that checks hasNextSection across section counts would pin down the boundary. The related renames elsewhere follow the same idea of making names match behaviour.